The Dashboard's "Last month" and "Last year" document bars show wrong counts. A document closed on the first day of last month is missing from the monthly bar, and one closed on 1 January of last year is missing from the yearly bar. In January the monthly bar is always empty. Both bars should count exactly the documents closed in the previous calendar month and the previous calendar year.

The two web-service counts filter on `DATEADD(Y, -1, close_date)`. In SQL Server, `Y` means day-of-year, so this moves each close date back by one day rather than one year. As a result, a document closed on the 1st of last month lands in the month before. The monthly query also compares only `MONTH(...)` with `MONTH(GETDATE()) - 1`, which ignores the year and gives 0 in January, so nothing ever matches then. The yearly query has the same one-day shift, so 1 January of last year drops out. I'll drop the shift altogether. For the month, I compare both `MONTH` and `YEAR` of `close_date` against `DATEADD(M, -1, GETDATE())`, which handles the December rollover. For the year, a plain `YEAR(close_date) = YEAR(GETDATE()) - 1` is enough.

The test inserts two closed documents at noon on the first day of last month and the first day of last year. It opens the Dashboard and reads `NumberAverageMonthly` and `NumberAverageYearly` from its `_dashboardDocumentIntervalStatistics` field. The monthly count should be 1. The yearly count should be 1, or 2 in January, because last month is then December of last year. That makes the `DashboardDocumentIntervalStatistics` namespace import necessary.